The enemy bullet class is hard to read and misleading. Its owner field and constructor parameter are named as if they referred to a player, but the value indexes `Global.enemies`, and the collision output variable has an opaque two-letter name. As part of a broader naming cleanup across the game code, these names should say what they hold. Bullet behaviour must stay exactly the same, and the pooled collection's creation call should match the new naming.

`BulletEnemy` stores an int named `playerindex`, taken from a `pindex` argument through both the constructor and `Reset`. In the update step, though, that index reads `Global.enemies[playerindex].Position`. If the squared XZ distance from the bullet to that enemy exceeds 64, it sets the index to -1, apparently so the bullet stops ignoring its shooter once it is clear of it. So the name is simply wrong: it is the firing enemy's index. A reader could easily mistake it for a player slot and index the wrong array. The local `ii` passed by ref into `Intersection.testCollisionPoint` is just the intersection point, and nothing here reads it afterwards.

I'm going with a pure rename, `enemyindex`/`eindex` and `intersectionpoint`, rather than any restructuring. That keeps the -1 sentinel, the 64f threshold and the collision early-out untouched. The `Create` method in the bullet pool forwards the index into `Reset`, so its parameter name should change to match. Callers pass arguments positionally, so they probably need no edits, but I should still grep for any named-argument use of `pindex`. The `else` branch beyond the distance check probably uses the index too, so I'll check it when renaming. No behaviour changes, so existing bullet and collision behaviour should be unaffected. A regression check only needs to confirm that a bullet still ignores its firing enemy until it is more than 8 units away.